When the life-steal passive is on, hitting MiniBoss5 (and the other mini-bosses and regular enemies) heals the character with no upper limit. Current health can climb above total health. Healing from this passive should stop at the character's maximum health.

In MiniBoss5's hit handling, both the crit branch and the normal branch check GameControler._gc.chkAddHpPssive. They then add CharControl._char.dameChar times addHpPssive straight onto CharControl._char.currentHealth. Nothing compares the result against CharControl._char.totalHealth. Because each hit adds more, health can stack past the maximum, which probably breaks the health bar and makes the character far tougher than intended. I cap the sum with Mathf.Min against totalHealth, so a hit can raise health up to the maximum but never beyond it.

I could route the heal through one shared helper on CharControl. However, the same inline expression is repeated in Enemy and MiniBoss1 through MiniBoss6. Keeping the fix as a one-line clamp at each site keeps all these places consistent without restructuring.

A health value that is already above the maximum gets pulled down on the next hit, which is acceptable. A test should pin down that a character at or near full health stays at totalHealth after a life-steal hit, and that a low-health character still gains the full amount.